When a document holds several fdt:DtmVariables blocks, looking up the block for one name returns too much. The match runs from that block's opening tag to the last closing tag in the document, sweeping in later blocks. The lookup should capture only the named block, so downstream handling sees the right variables.

Right now the pattern builds "<fdt:DtmVariables name=\"" + name + "\"" followed by a greedy ".+" and the closing tag, and runs it with RegexOptions.Singleline. In Singleline mode the dot matches newlines, so the greedy quantifier runs to the end of orig.Value and backtracks only as far as the last "</fdt:DtmVariables>". Any blocks after the named one end up in m. Making the quantifier lazy, ".+?", stops the match at the first closing tag after the opening one. That is the smallest fix and keeps the Singleline option and the m.Success check.

The name is still concatenated without escaping. A name with regex metacharacters could misbehave, but that is separate and I leave it alone. Nested DtmVariables elements would also break the lazy match; I assume they don't occur. A test should use two or three consecutive blocks and assert that the match for the first name ends at its own closing tag. It should also check that the match for the last name is unchanged.